The card's ephemeral public key and the ECDH shared secret are sometimes encoded with the wrong length. When a coordinate or the agreed secret happens to have leading zero bytes, the output comes out shorter than the field size. The card then rejects the key or the derived session keys disagree. Every value should always be the full field length, so that key agreement works reliably rather than failing intermittently.

Right now the X and Y coordinates of kCard.Q are built with ToBigInteger().ToByteArrayUnsigned(). The shared secret KicKic is built the same way from ecka.CalculateAgreement. ToByteArrayUnsigned returns the minimal big-endian encoding, so any value with a leading zero byte loses it. That happens at random, for a fraction of key pairs. The uncompressed point we write after the 0x04 prefix then has the wrong length, and the KDF input built from KicKic differs from what the card computes. Because it depends on the random key, the failure only shows up occasionally.

For the coordinates I'll call the field element's GetEncoded(), which pads to the field's byte length. For the secret I'll use BigIntegers.AsUnsignedByteArray with ecka.GetFieldSize(). This avoids hand-rolled padding and keeps the length tied to the curve in use. Other places in the file that serialise EC values or secrets with ToByteArrayUnsigned still need a look. A test should force or search for a key whose X, Y or shared secret has a leading zero byte, and check that the lengths equal the field size.